The marketing screen's default campaign (1 customer per month, advertised rating 1) costs nothing at the start of a game. The monthly costs label and the money actually spent do not reflect the price of that default selection until the player moves a slider. A fresh game should charge the default campaign's cost, € 1.000 per month, right away. The cost shown when the screen first opens should match what gets deducted.

In MarketingScreen, initialization sets marketingVariable.CustomersPerMonth and AdvertisedRating to 1, but it never recomputes the costs. The cost value, and probably the CostsLabel text, stays at its initial state until a slider change triggers UpdateCosts. So the default campaign runs for free. I'll call UpdateCosts right after the two defaults are assigned. That reuses the same path the sliders use, so the label and the charged amount can't drift apart. I'd rather not hardcode a starting cost, because a separate constant would go stale if the pricing formula changes.

This shifts the balance expectations after time passes in the game tests by the new monthly cost. In the money job test, the balances after waiting 28.7 and after repaying the loan each drop by exactly 1000, to 57825 and 48700 plus commission. The start job's 29-second check likewise becomes 48700 plus commission. In the money rule test, the yearly deduction becomes 12 × (1750 + 2430 + 300 + 1000). I also want a test that opens the marketing screen before touching any slider and asserts "1" customers and "€ 1.000" costs. That pins the initial label. After that, the existing slider assertions ("2", "€ 8.000") should still hold, which shows the recalculation on slider changes is unaffected.